The Job 3 test in the shank tools tests only covers the Signet Ring Reader, and it does so with a hand-written dictionary. Nothing exercises the Signet component itself, or the Advanced Signet Ring. Geometry, the JSON record, the scheme text, the parts summary, the record round-trip and the validation message can all regress without any test failing. I want the Job 3 test to drive the real components end to end, with the reader fed from an actual Signet record, so the whole signet workflow has coverage.

Right now Job3_SignetReader builds a single Signet Ring Reader from a literal JSON string with signet_width 14, signet_shape_mode "Round" and recess true. It asserts only that Width reads 14, Shape Mode reads "Round" and Recess is true. So it checks the reader's parsing and nothing else. The Signet and Advanced Signet Ring components, which produce those records, go untested in this job. A mismatch between what they write and what the reader expects would slip through.

I'd rather grow this one test into a single graph than add separate tests. The pieces are: a Signet with explicit dimensions (Diameter 18, W 12, H 10, HPos 2, Recess, T 1, InnerH 0.5); a second Signet that takes the first one's JSON and a slider wired to W at 8, plus H 20; an Advanced Signet Ring with Shape, Material and Part ID; a Signet with H 0 to hit validation; and the reader wired to the first signet's JSON. One Solve then covers the chain, and the reader consumes a real record, not a fabricated one. It means renaming the test. The "Round" Shape Mode assertion goes away, since the record now comes from a signet that doesn't set a round shape.

For the first signet I'd pin the Brep bounding box: Min.Z −10.5, Min.Y −5 and Max.Z 13, rounded to 5 places. Those come from the bottom profile and the plate sitting 2 thick over 9 + 2. The JSON should carry signet_width 12, diameter 18 and signet_profile "FLAT", the default profile stored by name. The Scheme should mention shank.signet_width, and Parts should read "Part shank.main: 1 metal piece, GOLD_WHITE_18". I'm taking these values as the expected behaviour; I still need to confirm them against the component code before relying on them.

The round-trip case is the subtle one. Reading the record back should produce no messages. The wired width 8 overrides the record, while the literal H 20 does not take effect and the record's 10 stays. So the first curve's box diagonal should be 8 by 10, and the Brep Min.Z should still be −10.5. I read this as: the record wins over unwired inputs, and only wired ones override. That precedence is exactly what a test should lock down.

For the advanced ring, the JSON should hold the defaults advanced_signet_bottom_cut_angle 45 and advanced_signet_lateral_profile "STRAIGHT". Its Min.Z should sit above −10.5, because the bottom cut flattens the bottom. Parts should reflect the supplied part ID and material. The H 0 signet must report "The top plate's Width and Height must be positive." Last, the reader should now see Width 12 and Recess true.